The information set code does not build at the moment. Several places compare DataSubtype against layered data kinds (single layer, regular multi-layer, incremental single, MCS multi-layer), but those kinds are defined nowhere, and no existing data subtype stands for them. Two calls also leave argument slots empty where the callees require values: the partial data load and the extent calculation for grid-defined sets. I want the file to compile with layered kinds that can never be mistaken for a real subtype, and with both calls passing complete arguments.

Today PartialLoadOfTheInformationSet, when DataType is 0, calls LoadJustTheData with an empty slot for the index array and stops after .Label. The extent routine, for cases 4 and 6, calls DetermineDimensionAndExtent with two empty slots before newExtent. Those parameters are probably not Optional, since some are ByRef outputs, so the compiler rejects both calls. Separately, code that compares DataSubtype with the layered kinds has no definition to refer to.

For the layered kinds I will add an enum inside clsInformationSet. No program subtype matches any of them, so there is no existing value to reuse. I number them 101 to 104, which keeps them apart from every subtype in use. I still need to check the subtype list so that none of those numbers is taken. For LoadJustTheData I will pass a local index array and a local nondetect count that the partial load does not use afterwards. I will send the count and dimensionality outputs into StandardSampledData's .NumberOfData and .ThreeDimensional, so those fields are probably filled by the partial load as well. For DetermineDimensionAndExtent I will pass True for both flags. I still have to confirm that these are the values the empty slots were meant to carry, because a wrong flag would quietly change the extent.

Other files change with this: WarnUserAboutDepths is indexed directly by ChemicalID, and reporting gains routines for the full indicator cutoff tables. A test should check three things. The partial load of a DataType 0 set should fill the data arrays and .NumberOfData. The extent for subtypes 4 and 6 should match the grid definition. And a DataSubtype equal to 101 through 104 should be read as the matching layered kind.